Every ProtoMessage class carries its message-type field under the unclear name jalvonorID. That name says nothing about what the field holds, and it makes handlers and generated contracts harder to read. The field should carry a clear, conventional name, and the name should be the same across all messages.

Right now FashionUpStarsResponse exposes its MID as the jalvonorID property. The backing field is _jalvonorID, initialised to MID.FashionUpStarsRes. It is ProtoMember 1 with Name "jalvonorID", TwosComplement format and a DefaultValue equal to the initializer. The XML comment names the field too. The guild request and response classes follow the same pattern. I'm renaming the property, the backing field, the ProtoMember Name and the comment to msgID, and I'm doing it across all these message classes together, not one at a time, so the naming stays uniform.

The wire tag stays 1, and the DefaultValue and initializer stay the same. So the binary encoding should not change, and the omit-when-default behaviour holds. The Name string probably matters only for schema or text output. Any code that reads or writes jalvonorID still needs a search and update, or it will stop compiling. A test should round-trip a few messages and check that tag 1 and the default MID behave exactly as before under the new name.